The firewall configuration view model sets its On/Off profile choices by casting 0 or 1 to OnOffChoice. This only works while On happens to be declared first and Off second. Reordering the enum or giving it explicit values would quietly invert every firewall profile shown to the user. The mapping from config to choice should not depend on the enum's numeric layout.

Right now the constructor turns each boolean from IFirewallConfigProvider into an OnOffChoice through a numeric cast. FirewallPrivateOn, FirewallDomainOn and FirewallPublicOn each go to 0 if true and 1 if false. A comment admits this rests on On being 0 and Off being 1. Nothing enforces that, so an edit to OnOffChoice could flip the displayed state without any compile error. I'll use OnOffChoice.On and OnOffChoice.Off directly in the conditional. That reads clearly and does not depend on the enum's numbers, so the comment can go.

The WhenAnyValue subscriptions further down probably convert the choice back into a boolean when writing to config. I still need to check whether they rely on the same 0/1 assumption and should compare against named members too. A test should build the view model from a fake provider with mixed true and false values and assert that each property is On or Off to match.